The combat stat names in the base character class don't match what they compute. What the game treats as physical defense is exposed as "attack". Magical defense is exposed as "defense". The sum of damage-taken modifiers is exposed as a "speed" modifier. The faction is stored under a "character state" name. Damage code and tests already read wrong: a test that checks that Soft lowers physical defense calls something named attack. I want these names to say what they mean, consistently through the character hierarchy, status effects and combat resolution, with no change to combat numbers or saved games.

In the character base class, the stored faction lives in mCharacterState, which is set in Initialize and read by GetFaction, IsFriendly and IsHostile. GetEffectiveAttack starts from GetBaseAttack and adds each status effect's GetDefenseModifier scaled by the base. GetEffectiveDefense starts from GetBaseDefense and adds GetSpeedModifier. GetTotalSpeedModifier sums GetHealthModifier across effects. In combat resolution, the first is used as the target's defense against physical damage and the second against magical damage. The third is applied as a multiplier of one plus the sum on the final amount, so it is really a damage-taken modifier. The arithmetic is coherent; only the vocabulary is wrong, and it is wrong in a way that invites someone to "fix" the math.

The root cause is naming that drifted from meaning. The enemy stores these values as mStrength and mAgility, loaded from data fields called Attack and Defense. The status-effect hooks have the same mismatch. I could keep the old methods as thin wrappers under new names, but that leaves two vocabularies, and the misleading one is the one callers already use. I could also swap which modifier feeds which stat so the old names become "true". That would change combat results, which is exactly what I must not do.

So I'll rename through the whole chain and keep every formula identical. In the base class that means the faction field, the two effective-defense methods and their abstract base getters, and the damage-taken total. The status-effect virtuals need matching names. The enemy overrides and backing fields need them too, and the enemy data fields probably should follow. The combat action's physical/magical switch and its damage-taken multiplier need updating. Every other subclass of Character still needs a look, because each must override the renamed abstract getters or it won't compile. GetTotalAttackModifier and GetEffectModifier keep their names.

Saved games are the edge case I care about. The enemy writes MaxHealth, Health, then the two stat ints in a fixed order, and reads them back in the same order. Renaming the fields must not reorder those reads and writes. That keeps existing saves loading into the same slots. I should also check that the combat action sequence, an int list, is read back with a reader matching its element type. Beyond that, anything that looks these names up by string, such as reflection, inspector serialization or data keys, still needs a look.

The existing battle test should keep its numbers and just use the new names. After applying Soft and Blessed, effective physical defense should equal base plus the rounded -0.75 times base, and the attack modifier total should still be 0.25. I'd like to add checks that a magical-defense modifier affects only the magical stat, that the damage-taken total scales the final amount, and that an enemy written and read back keeps both defense values in their proper places.